When the launcher angle is outside the straight-shot range, the aim line's vertex count is always 3. It ignores the bounce count the loop already uses, so changing that count draws wrong or truncated bounce previews. The vertex count should follow the configured number of points.

In the bounce branch of the raycast code, the angle from `__launcherScript` falls outside the exclusive 65–114 range. There `lineRenderer.SetVertexCount` is hardcoded to 3, yet `SetPosition (i, hit.point)` writes at a loop index, and the comment says that with n = 3 it fills points 1 and 2. So the literal only agrees with `n` by coincidence. If `n` is raised, positions past index 2 land outside the vertex count. If it is lowered, stale vertices linger. The fix is to pass `n` itself, which makes the branch fill points 1 to n − 1 as the comment will now say.

The straight branch stays at two vertices. I should probably check how `n` and `i` are declared and bounded, since I'm inferring that `i` runs below `n`. A test should set `n` to something other than 3, aim outside the range, and check that the vertex count equals `n`.